The handler type behind the Compare source control operation has an unclear name, `cBKe`, that says nothing about its role. Anyone reading the queued-operations registration or the comparison code has to dig to find out what it is. It should carry a name that states it is the compare task.

Today the queued operations manager registers `cBKe` as the handler for `SourceControlTaskType.Compare`, with the number 2. The same value is used for `RefreshRepository`, and 1 is used for the others. Elsewhere, code that runs a comparison acquires the handler from the `ActionHandlerPool` and casts it to `SourceControlOperations.cBKe`. The name tells the reader nothing. I'm renaming the type to `CompareTask` rather than only adding a comment, so its purpose shows at every use site.

This is a pure rename. The registration keeps the same task type and the same number. The acquiring code keeps casting the pooled instance to the same class. Every reference has to move together, or the build breaks. That includes the class declaration, this registration, the cast in the comparison code, and probably other callers that I still need to search for. Reflection or string lookups by type name could fail quietly at runtime, so those need a look too. A test should check that acquiring `Compare` from the pool still returns an instance that casts to the renamed type.